The equation classes in the AISC specification library don't agree on how they look up the display names of nomenclature symbols. Some read IDs straight off EquationNomenclatureAISC360, some go through EVariable or NomenclatureProperty groupings, and some call DisplayName() on a member. The nomenclature class now keeps its symbols in one place, and every equation class needs to reference them the same way so the library builds again. The net section area equation (Sec. D3-2) is one of the files that has to be updated. Its logged output must stay exactly as it is today.

This equation computes net section area and logs it under "Sec. D3-2" with EQuationPriority.Low. It has two branches, depending on whether MustApplyTimesFactor(TimesFactor) is true. Each branch builds a string array whose leading entries are the formatting tokens. After those come the display names of the net section area, gross area, total holes, total thickness removed by slots and diameter. The code currently gets each name by passing an ID to EquationNomenclatureAISC360.DisplayName, reading the ID directly from the class, for example EquationNomenclatureAISC360.ID_NetSectionArea.

The same kind of lookup is being unified in the sibling equation files. Those files used EVariable.F_Nw, NomenclatureProperty.Qreq_EEP, a bare LambdaMax, or alpha.DisplayName(). All of them are moving to EquationNomenclatureAISC360.DisplayName(EquationNomenclatureAISC360.Symbol.X). I take that to mean the symbol identifiers now sit under Symbol. If so, the top-level ID_ members this file uses are probably gone or about to go, and the file will stop compiling until it follows suit. I still want to check the nomenclature class itself to confirm that Symbol has ID_NetSectionArea, ID_Area, ID_TotalHoles, ID_TotalThicknessRemovedBySlots and ID_Diameter under exactly those names.

The fix is a mechanical requalification to Symbol.ID_*, applied in both branches. One alternative is to keep the old members as aliases that forward to Symbol. That would leave two ways to write the same lookup, which is exactly what this cleanup exists to remove. Another is to switch to an extension style such as Symbol.ID_Area.DisplayName(). The other files have settled on the static DisplayName(Symbol.X) form, though, so I'll use that. The format strings, the argument order, the ToSmartString calls, "Sec. D3-2" and EQuationPriority.Low all stay as they are. Some sibling files are also changing priorities from Normal or normal to Medium. This file uses Low, so nothing about priority changes here, but I should confirm that Low still exists in EQuationPriority.

The main edge case is the positional argument list. Each branch has its own mapping of placeholders to indices. The TimesFactor branch puts TimesFactor.ToSmartString() at index {7}, so the symbol names after the first land at indices shifted by one compared with the other branch. If I touch only the identifiers, that mapping is preserved. The order of the five symbol entries must stay the same in both branches. Any other code that still uses the top-level ID_ members will need the same update; a build will expose those.

A test should run the equation twice, once with a TimesFactor that triggers the multiplied form and once without. It should check that the logged text matches what is produced today: the same symbol display names in the same positions, the same "Sec. D3-2" reference and the Low priority. The numeric result should not change, since only the logging lookup is affected.